Concurrent evaluations of the same compiled XSql expression with different parameter sets can interfere. One call's parameter handler can answer lookups for another call, and a call can end up with the wrong values. Each evaluation should only ever see its own parameters, even under parallel use.

Today the evaluation method builds a handler that reads from the caller's `parameters`. It attaches that handler to the shared `_compiledExpression.EvaluateParameter` event and calls `Evaluate()`. It detaches the handler in a finally block. The finally stops a handler from leaking into a later sequential call. It does nothing about overlapping calls. If two threads attach at the same time, the event holds both handlers during either evaluation. Whichever handler runs last sets `a.Result`, so a lookup can get the other caller's value.

The cleanest fix is to serialize the attach, evaluate and detach sequence on the compiled expression. I will lock on `_compiledExpression` itself, since that is the shared state. Another option is compiling a fresh expression per call, but that gives up the point of caching the compiled form. Passing parameters through the expression instead of the event would need changes to the expression library, which I'd rather avoid. The lock costs parallelism for concurrent calls on one instance. That seems acceptable here, though it needs a check if this path is hot. The return value and the finally-based cleanup stay inside the lock, and behaviour for single-threaded callers is unchanged. A test should run many parallel evaluations with distinct parameter values and assert that each result matches its own inputs.